The taxation entry form fills its tax-group and cost-centre lists and loads a stored Taxation or Taxation_Detail record by reading reader columns through the About.Fields constant classes. That ties the form to that helper class, which I want this form no longer to depend on. The form should read the columns by the names they actually carry in the tables and keep behaving exactly as before. That means the same list texts and ids, and the same year, month, cost and time values on screen. Nothing the user sees should change.

Today the form runs a reader over the tax groups and builds each combo entry for cbTaxGrp. The display text is the rate, a percent sign, five spaces and the id, and the id is unboxed as an int. A second reader fills cbCost with the cost description as value, the cost number as id and the owner as name. In edit mode a third reader runs "select * from Taxation_Detail where Id = …" or "select * from Taxation where Id = …" and copies roughly thirty columns into the year, month, cost and numeric boxes. Every one of those column lookups goes through a constant such as About.Fields.TaxDetail.CumulativeTax or About.Fields.CostForm.CosDesk.

The need is to remove that indirection so the form no longer relies on About.Fields. I would rather not introduce a new constants holder, because the form already builds its SQL from literal table names in the same place. Putting the literal column names next to the query keeps each reader readable on its own. The names have to match the real schema: "TaxRate" and "Id" for tax groups, and "Cost_Desk", "Cost_No" and "Cost_Owner" for cost centres. The detail columns need "Year", "Month", "CalcSaturday", "SatInRest", "DutyInRest", "FriInRest", "PartMin", "Overtime", "NightTime" and the cumulative and actual day counts. I'll check each spelling against the table definitions, since the indexer only fails at run time. The pairings to watch are ActualMotherDays beside CumulativeMothersDays, and MotherDaysMonth beside CumulativeMotherDaysMonth. The detail record's cost text comes from "Cost_Desk", the same column name the cost-centre list uses.

Behaviour must stay identical, so the surrounding logic remains untouched. The display format stays "9%     3". The month index stays the stored value minus one. Readers are still closed before the next command on the shared connection. The group match in both edit branches still compares each loaded item's id against int.Parse of the row's "Id" as a string. That comparison reads the record's own Id column rather than a group reference. It probably deserves a separate look, but it is not something to change as part of this rename.

The edge cases are the ones the code already has. The unboxing casts on "Id", "Cost_No" and "Month" need those columns to come back as 32-bit integers, and any other numeric type throws. A null in the Id column becomes an empty string, and int.Parse throws on it. A stored month above 12 or below 0 gives an invalid SelectedIndex. If no loaded group matches, the tax group selection is left as it was. A misspelled column name now surfaces as an exception when the reader is indexed, instead of at compile time, so opening the form in each mode is the real check.

Other code that still uses About.Fields probably needs the same treatment before that class can go away. I'll search the project for remaining references rather than assume this form was the last one.

A test should open the form against a fresh test database. It should seed one tax group and one cost centre and assert the combo texts and ids, for example a rate of 9 with id 3 showing as "9%     3". It should then open the form on a stored Taxation_Detail row and check that year, month index, cost text and a few numeric fields, especially the cumulative ones, show the stored values. It should also open the form on a Taxation row to cover the second branch.